In the camera events window, if the camera stores a new event after the list has loaded, saving the selected event as MXG gets the wrong clip. Each listed event stays tied to the position it was listed at, but that position shifts back with every new event. Saving (and the preview) should keep fetching the event the user actually selected, or find nothing if the camera no longer stores it.

The events form lists events by offset from the newest, with 0 being the newest. Each ListViewItem's Tag holds the offset it was listed at, and every later request reuses that offset. The picture on selection is fetched through EventPath(o, ...), and the download for saving uses the same offset. Once the camera stores another event, everything moves one further back, so the stale offset now points at the newer event. Re-listing would fix it but would throw away the user's selection. So I'll keep the listed offset as a starting point and search forward from it. At each offset I ask for evtinfo and compare LabelFor's text with the item's label, which is its time and name. I stop at the first match, or return -1 when the camera returns nothing. Events only ever get pushed back, never forward, so searching only forward is enough. _clipFor also becomes the label instead of an offset, so the "same event keeps playing" check survives the shift. The clip download and save path still need a look, so that they call the same lookup.

The test lists the events and selects the item whose text is the time plus "\nUC". It then triggers a new camera event and clicks "Save as MXG...". Finally it checks that the saved file's bytes equal the original clip. The test needs the window helpers made internal.